Visiting friends in town decide whether to show a VIP banner by comparing the VIP content-lock state against a value that does not match the lock helper's states. The banner should appear exactly when the friend-VIP content is unlocked, and never when it is locked.

Today `M2TownFriend.SetVipBanner` compares `GContentLockHelper.GetContentsLockType(ContentsLock.Cha_Freind_Vip)` against `ContentsLockType.OPEN`. The check should read the helper's own lock state instead. Other callers have the same problem with their own guesses: `None`, `NONE`, `Unlock`, `Visuable`. So the comparison probably does not line up with what the helper returns, and the guard either fails to build or never treats the content as open. I will compare against the helper's `CONTENTS_LOCK_STATE.UNLOCK`. That value is the single source of truth, and I will not add another alias. The file probably also needs the `M2` namespace imported.

The early return stays as it is. When the content is locked, `mVipLevel` is not touched and no banner is created or changed. `M2TownHostPlayer`, `M2SpotSkyIsle`, `BasePlayer` and the UI bundles need the same fix so every caller agrees. A test should check two cases with the content unlocked and a positive VIP level: the banner appears and the level is stored. With the content locked, both should stay unchanged.